The feedback window's web browser control and its load-completed handler are still named CamWeb, which has nothing to do with feedback and misleads readers. They should be named after their purpose so the window's code reads clearly, with no change in behaviour.

Today the window builds a Uri from Global.FeedbackUrl, adding TaxpayerSeq, TaxpayerCode and TaxDeviceNo as query parameters. It navigates the browser control CamWeb to that Uri inside a try/catch. When loading finishes, CamWeb_LoadCompleted sets Bi.IsBusy to false. The "Cam" prefix is unclear and says nothing about the control loading the feedback page. That is the same kind of vague naming being cleaned up elsewhere, such as Button_Click becoming BtnSave_Click.

I am renaming the control to FeedbackWeb and the handler to FeedbackWeb_LoadCompleted together. Renaming only one would leave a mismatched pair. Adding a comment instead of renaming would not fix the name at each use. The code-behind changes only by name. The window's markup must also change: the control's x:Name and the LoadCompleted attribute. Otherwise the build fails or the handler is no longer attached. A check should confirm that the window opens, navigates with the same query string, and clears the busy indicator once the page loads.